After DownloadSku pulls a Taobao (TBC2C) shop's items, a later style job such as iteminstock does not find the item it just kept. The job looks up the style's mall item ids only among the ids kept beside SKUs. DownloadSku, however, keeps the item id on the row whose code is the style itself. So taking a style off sale silently skips that item. The lookup of a style's mall item ids should return both kinds of kept id. A job that follows DownloadSku should then act on the item DownloadSku recorded.

LoadSkuIIDList selects the distinct non-empty ukusty values from unskun for the site. It matches rows whose ukgsku starts with the code and whose ukunum is not 'X', ordered by ukusty. That covers items kept beside a SKU. The DownloadSku test, though, shows the other shape for TBC2C: the row with ukgsku equal to the style, ukusku holding the num_iid and ukunum '0'. Its ukusku is never read, so iteminstock and other style jobs built on this list miss that item.

I'll widen the query rather than change how DownloadSku stores ids, because the existing rows and other readers already rely on that layout. A union adds ukusku from rows where ukgsku = ukgsty, meaning the style's own row, with the same site, prefix and 'X' filters and a non-empty guard. The union already removes duplicates, so distinct goes, and I order by the first column. Restricting to ukgsku = ukgsty matters. SKU rows elsewhere store the mall's SKU id in ukusku, as the '51' row does with "5", and those must not be mistaken for item ids. I'll also update the doc comment to say where the ids come from.

For tests, I'll extend the DownloadSku test to run iteminstock for the same style afterwards. It should succeed and send exactly that iid to ItemUpdateDelistingExecute. The existing iteminstock test should seed the style row as DownloadSku writes it, instead of going through the MallItem helper. It keeps a second, in-store item beside a SKU to check that only the on-sale one is delisted and the SKU-kept id is still found.